The client service classes fetch data through a local variable that holds the awaited result and is then returned or assigned on the next line. This adds noise across many services. The wanted result is that these fetch methods return or assign the awaited call directly, with behaviour left unchanged.

In FeatureService, GetById awaits GetFromJsonAsync into `result` and then returns it. UpdateFeaturesContainer awaits the dictionary into `featuresDic` and then sets `_featuresStateContainer.Features` from it. Neither local is used for anything else, so each pair collapses into one statement. The same pattern appears in the other services' GetById and selector methods, so I am cleaning up all of them in one pass and keeping them uniform.

Keeping `await` and not returning the Task directly is intentional. Removing `async`/`await` would change how exceptions surface and would break the assignment in UpdateFeaturesContainer. Behaviour stays the same: the id is still interpolated unescaped, non-success statuses still throw from GetFromJsonAsync, and a null JSON body is still assigned to Features as before. No tests are needed beyond the existing ones still passing, because this is purely a refactor.